Under Mono, a number typed into a dialog's numeric box is sometimes ignored when OK is pressed, because the box still reports the earlier value. The page move, print, margin, slide show, tag, thumbnail and page dialogs should all use the number that was typed last.

Today only frmGPSAdd's btnOK_Click works around this. Mono's NumericUpDown can hold typed text without having parsed it into Value yet, so reading Value gives the older number. The GPS dialog fixes this with a loop that clears each box's Text and then sets it back, which makes the box take the typed text. Every other dialog reads Value directly. In frmPageMoveSetting, for example, typing 3 for the destination, leaving the box, then typing 2 still moves the pages using 3. Rather than copy that loop into nine forms, I'm moving it into the shared dialog module as a ParamArray helper. frmGPSAdd will call it too, and each OK handler will call it with its own boxes just before it reads Value.

The helper has to run before any Value read. In frmSearchAndReplace that is only in the branch that uses the page range. Re-setting Text should still clamp to Minimum and Maximum as usual. The test should type 3 into numDest's inner TextBox, fire OnLostFocus, type 2, press OK, and check that page 1 ends up behind page 2.